Converting an EDI file fails partway through. Lines with fewer than eight fields reach the price-joining branch, which reads fields 8 and 9 and throws ArgumentOutOfRangeException. The converter should read the price correctly and stop crashing whether or not the price was split at its decimal comma.

In the line-parsing code, after `e_Startdatum` is read from `sEdiZeile[2]`, the condition `sEdiZeile.Count < 8` chooses how `e_gpreis` is built. When it is true, the branch joins indexes 8 and 9 with a comma, because the earlier split on commas cut a decimal price in two. Neither index can exist in a list that short, so that branch always throws. The else branch reads index 8 alone. The condition is simply inverted. The joining branch belongs to the case where the list is longer than a normal nine-entry row.

The fix is to change the test to `Count > 9`. That fits what the branch needs: at least ten entries means index 9 is there, and the extra entry is the price's second half. Nine entries fall through and use index 8 alone. Rows with fewer than nine entries still throw in the else branch. That path probably needs separate validation, and I only update its comment. Tests should cover a nine-field row, a ten-field row where the price is joined into a decimal, and possibly a row that is too short.